A terminal cannot keep one absence type on more than one function key. If "Out" is set on keys 2 and 5, the keys collide when saved. The key mappings should be unique per function key, so one absence type can sit on several keys.

Right now the composite key of TerminalWorkdayAbsenceType is Terminal_FK plus WorkdayAbsenceType_FK, and the class comment describes it that way. Two function keys bound to the same type on one terminal therefore produce the same key. What should be unique is the key on the terminal. So I make the key Terminal_FK plus FuncKey and fix the comment to say that one type may sit on several keys. The reverse becomes impossible: one function key can no longer carry two types. That matches how a key press works. The table's primary key probably needs a matching migration, which I still have to check.

A test should save a terminal whose keys 2 and 5 both point at the Out type. It should then assert that both keys come back with that type, and that the name update persists.

In the access-control record test helper, I build NET_TIME directly from year, month, day, hour, minute and second instead of calling NETClient.ToNetTime. Probably that helper is changing or cannot be reached from the tests, which I need to confirm. The inline form drops sub-second precision, and that is fine for these fixtures.